Klondike cards are not finished, and the game cannot be played properly. Cards never animate: asking a card to move does nothing, and nothing waiting for the move to end is ever told. The red/black check pairs the wrong suits, so legal column moves get refused and illegal ones get accepted. Aces try to show a face-card picture that does not exist. Card text and the card colour also need fixing. I want cards that glide to their place and report when they arrive, correct alternating-colour rules, aces that show their suit symbol, and red or black colour by suit.

`OppositeSuit` compares `(int)suit % 3`, and its comment assumes hearts sit at 0 and 3 and clubs at 1 and 4. That does not match four suits numbered 0 to 3. The new prefab builder assigns `(Suit)i` to foundations 0 to 3, and hearts and diamonds being the red pair fits an order of hearts, diamonds, clubs, spades. With that order, integer division by 2 splits the suits into red (0, 1) and black (2, 3). That is clearer than a modulo trick. I will fix the comment at the same time.

The sprite line already documents that an ace gives a negative index into `faceCards`. I will branch on `info.number == 1` and use `suitSprites[(int)info.suit]` for aces instead. The same block calls `GetColor()`, so I will define it here: red for hearts and diamonds, black otherwise. `ToString` will use `info.ToString()` instead of `GetString()`, which is probably not a real member of `CardInfo`; I still need to check that.

`Move` is empty and `MoveRoutine` yields immediately. As a result, `endCallback` never runs, and anything chained on a move, such as the controller's deal and undo flow, stalls. I will keep one `moving` coroutine handle and stop any running move before starting a new one, so two routines never fight over the transform. One cost of this is that the interrupted move's callback never fires, and callers need to tolerate that. The routine keeps the starting z so sorting depth stays put. It eases with `accelerationCurve` through `LerpUnclamped`, so overshooting curves still work. It ends by setting the exact end position and then invoking the callback. A zero duration skips the loop and snaps straight there. A small helper picks between local and world position.

Tests should check `OppositeSuit` for all sixteen suit pairs, and check that an ace gets its suit sprite. They should also check that a move lands exactly on the target, fires its callback once, and handles a zero duration.